The customer product price, supplier product price and quantity-tier price lookups in the FK08 module treat the result of their database query as a failure even when it succeeds, so no candidate unit prices come back. These lookups must report an error only on a real failure, so the unit price calculation can offer and apply correct prices.

Read_M54_TOKSK_HIN_TNK, Read_M56_T_N_HIN_SUR_TNK and Read_M55_SIRSK_HIN_TNK each call gcnnMain.ExecuteAdapter and then check the result against Com01Def.Com01Err.None. If it differs, they return 15 for Inv or fall into the else branch. ExecuteAdapter probably signals success with Com01Err.Ok, not None. If so, every successful read counts as an error and the function exits before it reads the price rows. The new price selection dialog needs these readers to fill in real prices, so this check has to be right.

The fix is to compare against Com01Err.Ok in all three places. I keep the Inv branch returning 15 and leave the else branch as it is, so only the success test changes. I still need to look at what None means in Com01Err and whether other callers in the project make the same comparison. A test should run each reader against data that exists and check that it returns the stored price rather than an error code. A second test should force an invalid query and check that it still returns 15.